The query favorites manager still reaches into its base favorites manager through opaque member names: a numeric call in the constructor, a style field, a title-setting call and the favorites-control field all have names that say nothing about what they do. The base class and its sibling managers are being given readable names, and this manager has to follow or it will not build. The wanted result is a manager that reads clearly and behaves exactly as before: the same help entry, button style and title, the same Query naming, and the same save and load behavior.

Today `QueryFavoriteManager` calls `method_4(241)` in its constructor, assigns `genum42_0 = ButtonStyle.const_7`, sets its caption through `method_1(Localizer2.GetLocalizedString("10978"))`, and uses the inherited `gcontrol1_0` for every favorites access. That covers counting entries, probing for a free name, the add check, the save loop, clearing before a load, adding loaded entries, and the refresh in the `finally` block. None of these names tells a reader what the base member does. The sibling managers are moving to the readable base members. `LayerImportFavoriteManager` now uses `buttonStyle`, `Title` and `favoriteControl`, and `PushFavoriteManager` now assigns `HelpIndex`. So this class has to use the same names.

This is a mechanical rename, so I keep every call site exactly where it is. The number passed to `method_4` becomes `HelpIndex = 241`. The caption call becomes an assignment to `Title`. The style field becomes `buttonStyle`, still set to `ButtonStyle.const_7`, and I leave that enum member's unclear name alone here. Every `gcontrol1_0` becomes `favoriteControl`. I considered keeping the private `control` field and routing everything through it instead of the inherited field. That would mix two changes, though, and `control` has the derived type while the base field is what `RefreshFavorites` and the favorites dictionary are reached through today. A straight substitution is the safer choice.

One spot needs care. The constructor parameter is already called `favoriteControl`, the same name the inherited field now has. Inside the constructor the parameter shadows the field. The uses there are `base(favoriteControl)` and `control = favoriteControl`, both of which should take the parameter, so that is fine. All the other methods see only the field. I should still confirm that `HelpIndex` and `Title` are plain setters with the same effect as the old calls. The push manager's old call was named `SetPanelWidth`, which probably just reflects an unclear earlier name, but I want to check the base class before trusting that.

Nothing else in this file changes. The naming loop still starts at the current count and steps up until it finds a free key. `AddFavorite` still saves only when the count has grown. `SaveQueries` still clears the section and renumbers from Query1. The load still refreshes in `finally`, even when reading fails. Other subclasses of the base manager need the same renames, and I need to check that no caller outside these managers still refers to the old member names.

A test should pin down behavior, not names. With Query1 and Query3 present, the next generated name is Query4. A cancelled add leaves the query file untouched, while a real add rewrites it with entries renumbered from Query1. Loading a key clears the list and refreshes it even if the file cannot be read. The manager also needs to show the localized title for "10978" and use help entry 241 as before.